In the migration comparison report, the CYRIVIA grand totals come out too high. Several CARHAR type codes can map to the same CYRIVIA type, and the opening-balance type is also counted through the opening row. The totals should count each CYRIVIA type once so the reconciliation is trustworthy.

In the CARHAR loop, each raw code from carharRows is mapped to a CYRIVIA type. The report prints one comparison row with that type's cyriviaVal and then adds both sides to the running totals. When two raw codes resolve to the same type, the same cyriviaVal is added twice to totalCyriviaAdet, totalCyriviaBorc and totalCyriviaAlacak. The Valretor side is different: each raw row is its own data, so summing every row there is correct. The opening-balance type is already in the CYRIVIA totals through the earlier opening row, so any CARHAR code that maps to it counts it again.

I'll keep a set of types already counted and seed it with CurrentTransactionType.OPENING_BALANCE. CYRIVIA values are added only when HashSet.Add reports that the type is new. The per-row output stays the same, so every raw code still shows its mapped CYRIVIA figures. The later section for CYRIVIA types with no CARHAR counterpart probably needs a look, to confirm it doesn't overlap with these totals. A test should cover two codes that map to one type and a code that maps to the opening-balance type. It should check that the Valretor totals sum every row while the CYRIVIA totals count each type once.